The Quantity tests construct the concrete class and call it through its own type. That means they check the class's own members, not the contract that the rest of the code relies on. The tests should exercise Quantity through the IQuantity interface for construction, Add and Remove. That way they confirm the interface exposes CurrentValue, Add and Remove with the expected validation, and they match the other test suites that hold objects by their interface types.

Each test in this fixture declares its local with var, so the variable is typed as the concrete Quantity. CurrentValue, Add and Remove are then resolved against the class. If Quantity implemented any of those explicitly, or if IQuantity ever diverged from the class, these tests would not notice. Some of the other event test suites are moving the same way: Unicorn and BanditAmbush now hold IEvent and IInventoryItem instead of concrete types. So this fixture should declare IQuantity as well.

I will keep the construction as new Quantity(...) and change only the declared type of the local to IQuantity. Passing through a helper or factory is the other option, but it adds indirection the tests do not need. An explicit local type is the smallest change that makes the compiler bind every call through the interface. Nothing in the test logic changes. Constructor_Valid still expects 3. Add_Invalid and Remove_Invalid still expect ArgumentException for cases such as -1. Remove_TooMuch still expects ArgumentException when the value exceeds the initial amount, including the 10 and 11 case. Remove_Success still expects initial minus value, including removing 100 from 100.

The main thing to confirm is that IQuantity declares CurrentValue, Add(int) and Remove(int). If it does not, these tests will stop compiling, and the interface probably needs a look. The tests should pin down that the interface-level calls keep the same validation and arithmetic the concrete class had.